Loading a TK file fails with an OverflowException when the CH2 set value, any step temperature in the CH1 or CH2 step programs, or the CH2 MV minimum holds a negative number. These words are signed values stored as 16-bit two's complement, so anything below zero arrives with the high bit set, and the reader rejects it instead of reading it as a negative value. Sub-zero set points and step temperatures, and negative MV limits, are valid settings. Files that contain them should load, and those values should come back with their correct sign, as CH1 SV and CH1 MVMin already do.

The reader takes each big-endian word with ReadFile_reader.ReadUInt16, swaps it through TKReadFile.ReverseBytes, and stores it in an Int16 field. It does this in two ways. CH1_SV and the MVMin fields for CH1 and the TK struct cast the swapped word with (Int16). Nearly everything else passes it to System.Convert.ToInt16. The comment above CH1_SV already says why this matters. Convert.ToInt16 throws OverflowException for any value outside -32768..32767 instead of wrapping. So the two forms only agree while the word stays at or below 0x7FFF.

ReverseBytes is fed an unsigned word, so it probably returns an unsigned value. For a negative setting such as a sub-zero set point, the swapped word is above 32767. Convert.ToInt16 then throws, and the whole load aborts. CH2_SV, the sixteen TemperatureType0..7 arrays across Page3–Page6 for CH1 and CH2, and Page1_CH2.MVMin are all signed quantities that go through Convert. That is why a file which loads fine with positive values breaks as soon as one of these goes below zero. CH1_SV and Page1_CH1.MVMin don't break, because they already use the cast.

The fix is to use the reinterpreting cast for each of these signed fields, the same way CH1_SV does. For MVMin on CH2 I use the same form as the CH1 and TK MVMin lines next to it, Convert.ToInt16 wrapped around the (Int16) cast. Convert is then harmless, because its input is already an Int16, and the four MVMin reads stay consistent. I considered two other options. Catching the exception per field would hide the value instead of recovering it. Clamping would also give the wrong number. The raw word is a two's-complement value, so reinterpreting its bits is the correct decoding, not a workaround. I'm keeping this change to the fields that are clearly signed: set value, step temperatures and the MV minimum. ExeTypeType, status, auto-tune and MVMax fields still go through Convert. Whether any of those can carry a word above 0x7FFF still needs a look on its own.

One edge case is the cast itself. A plain (Int16) cast of a non-constant value wraps in an unchecked context, and that is the default. If the project were built with overflow checking turned on, the cast would throw just like Convert does. The fact that CH1_SV already works with the cast suggests the build is unchecked, but I should confirm the project setting. The step loop is another concern. Its comment says the steps are interleaved eight by sixteen, 128 words in total. Every line still reads exactly one word in the same order, so the stream position and step alignment don't change. Only how each word is decoded changes.

I don't expect anything outside this file to need changing, since the field types stay Int16. Any display or export code that formats these values will now simply see negative numbers where it previously never got a value at all. It's still worth checking that those consumers handle a minus sign sensibly.

A test should build an input buffer in which CH2_SV, a step temperature on each channel, and CH2 MVMin are stored as words with the high bit set. It should assert that loading completes and that each value reads back as the expected negative Int16. The boundary words 0x7FFF and 0x8000 are worth covering. Another case should confirm that a positive value still reads unchanged. The test should also check that the fields after the step block land in the right place, to prove the read order is intact.